The focuser driver disagrees with itself and with the hub in three places. With Reverse on, the SyncPosition action mirrors the requested position against MaxPosition, for example storing 7500 for a request of 2500. Absolute moves pass the position through unchanged, and the hub already applies Reverse, so a sync leaves the focuser at the wrong position. GetWiFiWEPIndex returns a value one lower than the value that was set through SetWiFiWEPIndex. On machines whose locale uses a decimal comma, the reported temperature applies the probe offset wrongly. All three values should round-trip and read correctly.

In the action handler, the "SyncPosition" case checks myFocuser.Reverse and stores MaxPosition minus the parsed value. The Move method passes Position straight to myFocuser.MoveAbsolute, and its comment notes the asymmetry. Reverse is applied by the hub, so mirroring here counts it twice, and only for sync. The fix is to drop the branch and pass int.Parse(actionParameters) through unchanged. int.Parse still throws FormatException on non-numeric text. I am not adding matching mirroring to Move: that would only make both paths wrong. I will reword Move's comment so that it says the hub handles Reverse.

GetWiFiWEPIndex returns WiFiNetworkWepKeyIndex as stored. The old comment says SetWiFiWEPIndex subtracts one before storing, so a client that sets 2 reads back 1. The stored value is 0-based and the action interface is 1-based, so the getter should add one. I leave the setter alone so that existing callers keep the same meaning. I still need to check that nothing else reads WiFiNetworkWepKeyIndex expecting the 1-based form.

For Temperature, the offset comes back from GetTempOffset as a string and goes through Convert.ToDouble, which uses the current culture. The hub probably always formats it with a dot, so under a comma culture "-0.5" misparses, either to -5 or to an exception. Parsing with CultureInfo.InvariantCulture fixes this. The NotImplementedException path for a missing probe stays as it is.

Tests should check four things. First, with Reverse on and MaxPosition 10000, syncing to 2500 stores 2500. Second, Set then Get of the WEP index returns the same number. Third, a reading of 18.2 with an offset of "-0.5" reports 17.7 under both an invariant and a comma-decimal culture. Fourth, non-numeric sync input still throws FormatException.